This handler's list of compatible host names still uses the older named-tuple form and pulls in namespaces it no longer needs. It should match the plain `(string, string)` pair shape the other API handlers now use, so the project builds cleanly. The handler should still declare no compatible hosts.

Right now the handler overrides `CompatibleFQDNs` with an array of `(string preferredURL, string aliasURL)` pairs and returns an empty one. The other handlers being written alongside it declare the same property as `(string, string)[]`. That probably means the abstract declaration on `BooruAPIHandler` now uses unnamed elements. C# rejects an override whose tuple element names differ from the base, so this override has to change too. I'll switch the property type and the array creation to `(string, string)`. The array stays empty, so behaviour is unchanged.

I'll keep `new (string, string)[] { }` rather than switching to `Array.Empty`. Either works, and I'd rather not reshape more than the type here. Any caller that reads `.preferredURL` or `.aliasURL` through this property gets its names from the base declaration, so those call sites still need a look. The usings for `Models.ImageFilters` and `Booru.Structs` appear unused now, so I'll drop them. A build will confirm nothing still needs them. A test should check that the handler compiles and `CompatibleFQDNs` is still empty.